Adding a printer through the port settings screen accepts a COM port that already holds nodes. A port with nodes on it belongs to those nodes. The printer should be refused there with the same "different protocol on port" error used when a node of another protocol is added to an occupied port.

Today llAddNode_PortSettings_Click checks only the product-specific rule. For product IDs 3503, 3801 and 3504 there is no COM2 checkbox, so it insists on checkBox5 (COM1). Nothing asks whether the chosen port already carries nodes, so a printer can be assigned onto a bus that is in use. The helper _getProtocolLastAdderess already reports whether a port (1 or 2, as a byte) has nodes. I'll call it for the selected port: 1 when checkBox5 is checked, otherwise 2 for checkBox4. If it reports nodes, I'll show the existing strDifferentProtocolOnPort message instead of adding a new string. That keeps the wording consistent with the other-protocol refusal.

I'll put this check first and chain the existing product check with else, so only one error box appears. When neither checkbox is ticked the new check is skipped and the old flow runs as before. The out address isn't needed. Tests should confirm that an occupied COM1 or COM2 is refused, that an empty port proceeds, and that "Select COM1" still shows for those products. The code that follows this branch probably needs a look to make sure it doesn't go on to add the printer after the error.